The Dialogue struct names things for what they are not. The first constructor argument is stored as "id" and read back through GetId, but callers pass it as the box width (for example, 150), and DialogueBuilder uses it as the width of the dialogue rectangle. The last integer argument is stored as "width" and read through GetLevel, yet the builder passes it to the player's animation index. The parameter names (i, m, rotategrad, breedte) are also unclear or not in English. Anyone reading or extending dialogue code is misled. The names should match the roles, and behaviour should not change.

Today Dialogue holds two integers whose names do not match their use. The field "id", set from the first constructor argument and returned by GetId, ends up as the width of the Rectangle that DialogueBuilder makes, which WrapText then uses to fit characters on a line. The field "width", set from the optional trailing int and returned by GetLevel, defaults to -1. The builder checks it against -1 and, when it is set, passes it to SetAnimationIndex on the player. So "width" is really an animation index and "id" is really a width. The constructor parameters make this worse: "rotategrad" feeds IsFlagged, and "breedte" feeds the animation field.

I rename the fields to boxWidth and animation, the accessors to GetWidth and GetAnimation, and the parameters to width, text, kind, flagged and animation. A wider redesign, such as an enum or a nullable for the -1 sentinel, would change behaviour and every call site, so I keep the sentinel and update its comment to refer to GetAnimation. In the two constructors where a parameter is now called animation, that name shadows the field, so the assignment needs this.animation. Overload resolution does not change, because the parameter types and order stay the same. The (int, string, bool) and (int, string, int) overloads still differ only by type, so existing calls such as new Dialogue(150, …, true) bind as before.

Every caller of GetId and GetLevel has to move to the new names. In DialogueBuilder that means the bounds construction and the animation check. Any other call site probably needs a search too. A useful test builds a Dialogue with a width and an animation, and checks that GetWidth and GetAnimation return them. It should also check that the constructors without an animation argument still report -1, and that HasKind is true only with the InputMode overload.